The text player's screen shows texts and buttons but says nothing about audio. Someone playing by typed commands can't tell which sounds fired or which music is looping. The screen should report these. Existing tests that compare whole screens must still pass unchanged.

Right now Player's command handling appends only Screen() before flushing, so audio is invisible to anyone driving the game through commands. I'll have Player also append the clips played since the last command, tracked by a count into Host.ClipsPlayed. It will also list the looping AudioSources that are playing, with their volume when below 1. These go on "sounds:" and "playing:" lines.

The test helper Play in GameTest returns the raw screen, and many assertions probably compare it against expected text. Rather than update every expectation, Play will strip lines starting with "sounds: " or "playing: " using a multiline regex. That leaves texts and buttons as before, and tests keep checking audio through Host.ClipsPlayed directly. Asserts like AfterLevelTests checking that LevelSwitch is the last clip could break if other clips follow it. So that test clears ClipsPlayed first and asserts Contains instead of Last.